The date window for reactive jumps, isometric tests and loaded/base jumps is meant to reach back DefaultLookBackMonths months, but it only reaches back six days per unit, so a setting of 3 gives 18 days. Evaluations therefore miss tests the user expects. The window should cover real calendar months.

IsReaktivJumpInRange, IsIsometricTestInRange and IsJumpInRange all use the same lower bound: the current test date minus TimeSpan.FromDays(6 * Math.Abs(DefaultLookBackMonths)). The doc comment even calls this an 18-day window for 3. That contradicts the setting's name. I could scale by 30 days per month instead. But Datum.AddMonths(-Math.Abs(...)) gives true calendar months and clamps month ends, for example the 31st to the last day of a shorter month. So I use AddMonths in all three predicates. I keep the inclusive >= bound, the <= current-date check, FilterTest and the Math.Abs handling of negative values. I also rewrite the summary comment.

The existing test puts an "older" loaded jump 30 days back. Under a months window, that date probably lands inside the range. So I move it to 100 days back, and move the far-off loaded jump from 100 to 400 days back so it stays clearly out. I still need to check what the test asserts about which jumps are picked and which look-back value it runs with. The test should pin down the new inclusion boundary.